The create event screen misbehaves in three ways. Entering it skips the shared screen setup. After a reference lookup it shows package info from the wrong data. Photos taken with the camera never reach the screen. All three should work so events get recorded with correct details and photos.

Right now `enterState` resets the handler's fields but never calls `base.enterState(stateInput)`, so whatever the parent screen does on entry is skipped. I'll call the base first, then reset the handler fields as the existing comment describes. In the branch that handles returned event data, `findSelectedLocation((EventDataV2)data)` fills the fields from `data`, but `showPackageInfo` is handed `vwlStoredEventData`. That object is unclear and probably stale or wrong. Passing `data` keeps both calls reading the same incoming object. The `cbStopStrictReference` flag and the reset of the visible piece and container pickers stay as they are.

For photos, `btnPhoto.TouchUpInside` starts the capture, but nothing subscribes to `device.PhotoCaptured`. The result is dropped. I'll hook `onPhotoCapturedEvent` next to the button wiring. I still need to check whether that setup can run more than once, because that would attach the handler twice. I also need to check whether anything unsubscribes it when the screen is torn down.

Tests should pin down three things. The base entry runs on every visit. The package info reflects the looked-up event data. A captured photo appears as a thumbnail exactly once.